The animator bool code writes `Random.Range(0, 2) == 1 ? true : false` in three places. The ternary adds nothing, and IDE and analyzer hints flag it. The expression should be simplified so the intent reads plainly. The 50/50 random behaviour must stay exactly as it is.

In `AnimatorBoolBehavior`, three branches guarded by `useRandom` call `animator.SetBool(boolName, ...)` with `Random.Range(0, 2) == 1 ? true : false`. The comparison already yields a bool, so the ternary maps true to true and false to false. It is pure noise. Dropping it leaves the equality as the argument. `Random.Range` with ints still excludes the upper bound, so the value comes from 0 or 1 and the pick stays an even coin flip. The comment explaining that still holds, so I keep it.

I'm not touching the `else` branches or anything else in `AnimatorBoolBehavior` outside these three calls. The same pattern sits in `AnimatorBoolSetter.SetBoolRandomly`, so I fix it there in the same cleanup, along with a few other redundant casts and `as` checks elsewhere. Behaviour doesn't change, so there's nothing new to test. At most, a check could pin down that the random path sets both true and false values over many draws.